The memory selection flags used when programming a device have generic numbered names that say nothing about which hardware region each bit targets. Code that selects regions should name the EEPROM and flash banks directly, so it is clear what gets written, while the device still receives the same selection.

At this call site, with the row's ID, the firmware descriptor's ProtectedMemory and the section, the code selects every region by OR-ing MEMORY_BLOCK1 through MEMORY_BLOCK4. A reader cannot tell which physical memory each block is without looking up the enum or the device documentation. I am renaming the MemoryFlags members to the regions they stand for: EEPROM and three flash banks, FLASH0 to FLASH2. I keep the bit values as they are, so the combined mask passed here is the same as before. The retry logic around the call, which asks the user to cycle power between attempts, does not change.

I could add the descriptive names as aliases and keep the old ones. That would leave two names for each bit and invite mixed use, so I am renaming outright. This means the enum definition and every other use of the old names must be updated in the same change. I still need to confirm that each block number maps to the region I am assigning it. A test should check that the four new flags OR to exactly the value the old four produced, and that each new member has the same numeric value as the block it replaces.